The drinking-water media are being renamed project-wide so that the hot and cold potable-water members of `Medium` are spelled `PWH` and `PWC`, matching the usual abbreviations. The ring-line design service still uses the old `Pwh` and `Pwc` spellings in two lookups: one finds the hot-water section at a water heater, the other finds the cold-water section at a cold-water cooler. Once the rename lands, the build fails there. The service needs to follow the new names while finding exactly the same sections as today.

Two private helpers here locate a partner section. For a section with a water heater (`twe`), the heater helper searches the start node's sections, then the end node's, for another section whose medium is hot potable water and whose `Bauteile` contain the same heater instance. The cold-water cooler helper (`TryGetPwccTeilstreckeVonKaltwasserKühler`) does the same with cold potable water and the `kaltwasserKühler` instance. Both return null if neither node has such a section. The logic is correct. The only problem is that they refer to `Medium.Pwh` and `Medium.Pwc`, which are becoming `Medium.PWH` and `Medium.PWC`. The same rename is already reaching the logger, the non-circulating-volume post-processing, the comfort-class rating and new tests that build sections with `Medium.PWC`.

I could keep the old names as extra enum members that alias the new values. But two names for one value make `ToString` and any name-based parsing ambiguous. A clean rename with every use updated is clearer, so I only swap the member names in the four comparisons. The start-then-end search order, the `ts != teilstrecke` exclusion, the instance match via `Contains` and the cast all stay as they are. One thing still needs a look: whether any medium is persisted or matched by name, for example in saved projects or XML, because a rename would change that text.

Since nothing in the behaviour should change, a test should pin down that each helper still finds the neighbouring section of the right medium carrying the same heater or cooler. It should prefer a match at the start node over one at the end node and return null when no such section exists. A section of the other medium that holds the same component must not be returned.